The chapter progress dots have no test coverage, unlike the other library pieces that have their own checks. I want tests that pin down how the dots behave. The current chapter's dot is drawn larger than the others. When the current chapter changes, the new dot briefly "punches" bigger and then settles back. Hiding the dots really hides them. Without this, regressions in the chapter indicator would go unnoticed.

ChapterDots builds one mesh, dotsMesh, with four vertices per dot. I can measure a dot's drawn width as the x distance between its first two vertices. I don't want to inspect internal scale fields, because the mesh is what ends up on screen. The component needs matForDots set to a material before UpdateState can build anything, so I create one from the "Dots" shader on a fresh GameObject. That needs UnityEngine imported into the test file. I'll also extend the class summary so it lists ChapterDots alongside the other library calls.

The test should pin down several things. Five dots give 20 vertices. With chapter 2 active, dot 2 is 14 × 1.5 wide and dot 3 is the plain 14. After switching to chapter 3, the punch must be visible mid-animation: after 12 frames at 1/60 s, dot 3 should be more than one unit wider than its resting active size. After 30 more frames it must settle at 14 × 1.5, and dot 2 must shrink back to 14. I use tolerant float comparisons for the settled sizes and a lower bound for the punch, so the exact easing curve isn't locked in. Driving time through Engine.Frame keeps the test deterministic. Finally, SetVisible(false) must leave dotsGO's renderer disabled. Hiding by destroying or emptying the mesh would change what the test sees, so checking the renderer flag is the honest assertion.